The helpers that reach managed objects through the GCHandle-backed roots in the render-node code have names like mww, omg, myg, myh, mvu, omh, mve, mvd and nmz. Nothing in a name says which root it serves (tree node, attributes, renderer, multi-pass clipping) or whether it reads, dereferences or assigns. That makes the dirty-flag, device-generation and teardown logic hard to follow and easy to get wrong. Give these helpers names that state the root and the operation, everywhere they are called, without changing any behaviour.

Right now every access from a native render node to its managed counterpart goes through a tiny helper with a name that tells me nothing. In pnu, the line-appearance check calls mww on the slot at offset 8 to get the tree node and omg on the slot at offset 16 to get the previously recorded attributes. pqo uses myg to test the renderer slot for null and myh to read kDeviceGeneration. pqt uses mvu for the null test, mww to reach RendererCache, and omh to clear the link. MPClippingGeometryNode_GetMultiPassesClipped returns through nmz. mvd retargets the attributes handle and calls mve to read the source. To know which object any of these touches I have to go back to the msclr slot type, gu, fz, gm or gv, and work out the mapping in my head each time.

The fix is a naming problem, not a logic problem, so I want a plain rename and nothing else. I'll name each helper after the root it serves and what it does. For the tree node: mvu becomes TreeNodeRoot_Value, mww becomes TreeNodeRoot_Dereference, and omh becomes TreeNodeRoot_Assign. For the attributes root: omg becomes AttributesRoot_Dereference, mve becomes AttributesRoot_Get, and mvd becomes AttributesRoot_Assign. For the renderer: myg becomes RendererRoot_Value and myh becomes RendererRoot_Dereference. nmz becomes MultiPassesClippedRoot_Value. I'm keeping the Value/Dereference split because the code already uses the two forms differently. One form appears in null tests or when handing the object on. The other appears right before a member access. That probably reflects a real difference in the helpers, and collapsing them would hide it.

I considered two cheaper options. One is to add comments at each call site. The other is to add well-named wrappers and keep the old names as aliases. Comments repeat at every call and drift out of date. Aliases leave two names for one operation, and the opaque ones would keep showing up in new code. A straight rename across all callers is cleaner. I'm leaving the msclr slot types (gu, fz, gm, gv) alone for now, since renaming those touches layout-sensitive pointer casts and is a separate job.

The change spans more than this module. The XRenderNode and XRenderNode3d code calls mww for GetDepthLayer, myg when retargeting the renderer handle, and mvu/mww/omh in the teardown path. The bucket-key hash calls mve, and its occlusion slot helper mvi should become OcclusionGroupRoot_Get in the same pass. The attribute-visitor, shader-attribute and highlight-sort roots get Construct/Destroy/Assign names. Doc comments that mention old names, such as the one saying the handle must already exist "for example from ntb", need updating too. Any other callers I still need to find with a project-wide search before I'm done.

Behaviour must stay identical, including the subtle parts. In pnu, the appearance counts as unchanged only if the same attribute object, the same opacity and the same colour-blend object are all still in place. In pqo, flag 8192 is set only when the generation differs, and the stored byte at offset 169 is always refreshed whenever the renderer slot is non-null. In pqt, the cache is shut down before RendererCache is nulled, and the node link is cleared last, so a second call does nothing. A rename can't change that order, but I'll reread those bodies afterwards to be sure no call got swapped.

For tests, the main thing to pin down is that everything compiles with no leftover reference to an old name. Beyond that, the existing behaviour deserves coverage if it has none. A line-appearance change should raise the dirty path, while identical attributes should not. A device-generation bump should mark the node exactly once. Repeated teardown should be harmless.